When a file check finds a game file changed, the repair that follows does not re-download it. The delta reuses installed files of the right size, so a damaged file of that size stays damaged. Files the check flags should be fetched fresh in the next repair.

Today the only code that writes missing.json is inside UpdateTransaction. When a partial update file turns out damaged, it reads GameReleaseDelta.ReadMissing, appends the one hash, dedupes case-insensitively and writes the file atomically. The verification check now needs to do the same for the files it reports as changed. The delta reuses installed files by size, so without that record those files would be trusted again. I would rather not copy the read-concat-distinct-write sequence into a second place. So I'm adding a RecordMissing(directory, hashes) helper to GameReleaseDelta beside ReadMissing. It takes any sequence of hashes and merges them with what is already recorded, ignoring case. The transaction then calls it with a single hash.

The verification service maps the changed paths to the installed manifest's hashes and records them in the target's delta folder. It should return early when nothing changed or when no installed manifest can be read. The view model calls it after a check. A test should corrupt one file and assert that missing.json then holds exactly that file's hash.